The hardware manager that saves and restores the fast and slow acquisition sample rates formats and parses those doubles by hand, with its own culture and format handling. Other settings go through the shared helpers for string config dictionaries. The sample rates should use those same helpers, so all settings are stored and read the same way. Existing behaviour must stay: a missing, unreadable or non-positive rate leaves the provider's current rate alone.

Today the code that stores the config writes AcquisitionSampleRateFast and AcquisitionSampleRateSlow into hwConfig with ToString("R", CultureInfo.InvariantCulture). ApplyConfig reads them back with TryGetValue, then double.TryParse using NumberStyles.Float and the invariant culture, and applies each rate only if parsing works and the value is greater than zero. That is correct, but it repeats culture and format choices that the dictionary extension methods probably already make. If that handling ever changes in one place and not the other, settings could drift apart or stop round-tripping. I'll call hwConfig.SetValue for both rates when storing. When reading, I'll use config.GetDouble with double.NaN as the fallback, then keep the existing rate > 0 check. NaN > 0 is false, so a missing or bad value is still skipped without a separate flag. Zero and negative rates are also still ignored. Once these calls are gone, the System.Globalization using is no longer needed.

I still need to check how SetValue formats a double and how GetDouble parses one. Both should use the invariant culture and a round-trip format. GetDouble should also return the fallback, not throw, when text is not a number, or older saved configs could stop loading. A test should cover several points. Both rates should survive a save and load unchanged, including values with many digits, under a culture that uses a comma as the decimal separator. A missing key, non-numeric text, "0" and a negative value should each leave the provider's current rate untouched.